The force-close check in the analysis scheduler always looks at the first open position in the snapshot, even when that position belongs to another symbol. It then prices it with the current symbol's quote and may close it wrongly. Only positions in the symbol being analysed should be evaluated.

Right now, whenever `snap.Positions` is non-empty, the scheduler takes `snap.Positions[0]` and picks `snap.Quote.Bid` for a BUY or `snap.Quote.Ask` otherwise. It then hands the position and that price to `_risk.EvaluateForceClose`. The quote belongs to `snap.Symbol`, but the positions list can apparently hold positions in other symbols. So a position on a different instrument can be judged against an unrelated price and force-closed. I'll select the first position whose `Symbol` equals `snap.Symbol` with `FirstOrDefault`, and keep the existing "only look at one position" simplification.

The lookup can now return null, so both the price selection and the `EvaluateForceClose` call need a null guard. When no position matches, the price falls back to 0 and the force-close block is skipped, along with the Friday freeze inside it. This file probably already imports LINQ, but I still need to confirm it. A test should cover three cases. First, a position for another symbol listed first must not be evaluated against this quote. Second, a matching position further down the list must be. Third, a snapshot with no matching position must not force-close or throw.